Splitting a token string stops at the first empty token, so "a,,b" with separator "," yields only "a" and everything after a doubled, leading or stray separator is silently lost. Runs of separators should be skipped instead, so "a,,b" yields "a" and "b".

Right now the method calls tokenString.Split with the separator characters and no options. Split therefore returns empty strings wherever two separators are adjacent, or where the string starts with a separator. The doc comment states that the first empty token ends processing. So the loop that turns each piece into a char array and adds it stops early. That is why "a,,b" gives only "a", and why ",a" probably gives nothing at all. I could teach the loop to skip empty entries rather than stop. But passing StringSplitOptions.RemoveEmptyEntries to the existing Split call is simpler: the empty pieces never reach the loop, and the stopping logic becomes unreachable for them.

The doc comment must change to describe the new behaviour. Null tokenString or tokenSeparators still throws NullReferenceException, because the ToCharArray and Split calls still run on them. An empty string, or a string made only of separators, now produces no tokens. Callers that relied on the truncation probably need a look. Tests should pin down "a,,b" giving "a" and "b", a leading separator, a trailing separator, separators only, and the null cases still throwing.